The config app's view models name constructor parameters inconsistently. EditSoundViewModel takes a plain `deviceService`, while the rest of the codebase uses the `i_` prefix, as in `i_DeviceService`. Other view models have similar slips, including misspelled preference fields. Bring the names into line so the code reads consistently and is easier to maintain.

EditSoundViewModel's constructor takes `deviceService` and assigns it to `_deviceService`. Most other view models, MainViewModel and BasicViewModel among them, name such parameters `i_DeviceService`. The constructor body also uses the parameter directly: the done handler's lambda calls `deviceService.SaveAll()` instead of going through the field. Renaming only the signature would break that closure, so the lambda must use the new name too.

I'm keeping the captured parameter rather than switching the call to `_deviceService`. Both refer to the same instance, and this is meant to be a pure rename with no change in behaviour. The same sweep renames other things: `i_deviceService` in ActionsTreeViewModel becomes `i_DeviceService`, the `_userPrefernces` misspelling becomes `_userPreferences`, and MainViewModel's `_iDeviceService` and the `iMediator` local in the class above it drop the `i`. None of this alters runtime behaviour. Unity resolves by parameter type, so the DI wiring should be unaffected. A successful build plus the existing save-and-close flow of the sound editor is the check.